Running a DiskA backup wipes out any OCRes backup archive stored in the same destination folder. The old-archive cleanup should remove only the regular backup archives and leave the "_AB_OCRes_" archives alone, so that OCRes backups survive a normal DiskA backup.

In the cleanup switch, the AB_DiskA case calls Tools.Disk.File.DeletePattern(szDestPath, "*_AB_*.zip") with no exclusion. That wildcard also matches "_AB_OCRes_" archives, and the existing comment even says a DiskA backup deletes any OCRes archive stored there. The case just above it already passes "_OCRes_" as a third argument to the same call with the same pattern. That argument is probably an exclusion substring, going by the cases around it. So the smallest fix is to give the DiskA case that same exclusion and rewrite the comment to match. Renaming the archives or narrowing the wildcard would reach into other code for no gain.

The AB_DiskC_OCRes case should stay as it is. It deletes only "*_AB_OCRes_*.zip", which is its own set of files. I still need to check that the third parameter really skips any filename containing the substring and does not do a prefix or exact match. A test should put a regular "_AB_" zip and an "_AB_OCRes_" zip in the DiskA destination, run a DiskA backup, and check that only the regular archive is deleted.